The shared variable_names lookup in VariableName starts empty, and nothing fills it, so exported answers cannot be matched to their column names. It should be filled from the question tables of every survey, including both parts of the diversity_1482 survey.

Today diversity_1482 is a plain class that builds its identifier-to-column map from scratch on every call and keeps no state. VariableName.variable_names is just an empty static dictionary. I want one routine that walks the question tables and copies each entry into that dictionary. It should take the diversity_1363 tables, both halves of diversity_1482, and pri_1927. For diversity_1482, I make the class partial so its second half, getQuestionsPartTwo, can probably live in its own file. That is better than growing this file. The first half gets getQuestionsPartOne. Its identifiers are not held here, so for now it returns a new empty dictionary. It keeps the same new-map-per-call style as the rest of the class.

Tables can share an identifier, so the fill loop assigns through the indexer rather than calling Add. A later table then overwrites an earlier one and no duplicate-key exception is thrown. The empty tables simply add nothing. Elsewhere, empty getQ4 and getQ5 tables are added in the same style. Whether getAllQuestions should include them still needs a look. A test should check three things. After filling, the keys from the non-empty tables are present with their values. On a shared key, the later table's value wins. getQuestionsPartOne returns a fresh empty map on each call.